The Yes/No/Cancel prompt in the message box helper shows only Yes and No, so users have no way to back out of a three-way question. It should show a real Cancel button with the configured label, so that dismissing the dialog is possible and distinct from answering No.

Today MsgBox.ShowYesNoCancel just calls CustomMessageBox.ShowYesNo with the title, the Yes and No labels and the question icon. Its doc comment even admits that it behaves exactly like ShowYesNo. The helper's name is therefore misleading: any caller that checks for MessageBoxResult.Cancel can never see it. I'll route it to CustomMessageBox.ShowYesNoCancel and pass AppSettings.MsgBoxBtnCancelText as the third label. The misleading comment goes away. I keep the title, the Yes and No labels and the icon as they are.

I still need to confirm that CustomMessageBox offers a ShowYesNoCancel overload with this argument order, and that AppSettings defines the cancel text. Callers of ShowYesNoCancel probably need a look too, since some may treat every non-Yes answer as No. A test should check that the dialog presents three buttons and that choosing Cancel returns Cancel, not No.